The plugin's GUID, name and version are written out as literal strings, and the GUID appears twice: once in the BepInPlugin attribute and once for the Harmony instance. The identity should live in one place, so that a rename or version bump cannot leave the two out of step.

Today the BepInPlugin attribute takes the literals "jalrinia.LastWords", "LastWords" and "1.0.0". Awake then creates a Harmony instance with the same "jalrinia.LastWords" string before calling PatchAll(typeof(Patches)). Nothing ties the two together. If someone bumps the version or changes the GUID in only one spot, BepInEx and Harmony will disagree about who the plugin is. The version will also drift from whatever the build declares.

I'll take all three values from a single PluginInfo source, using PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. The Harmony ID will reuse PLUGIN_GUID. They have to be compile-time constants because they feed an attribute, so a static readonly field or config value won't work. Where PluginInfo comes from still needs a look: it might be generated from project metadata or written by hand. Either way its constants must keep the current values, "jalrinia.LastWords" in particular, or existing config files and patch IDs will shift. A test should check that the loaded plugin's GUID matches the Harmony ID and still equals "jalrinia.LastWords".